The enemy-spawning code in GameManager has a misspelled local variable, spawnhPoint, and casts the result of Instantiate with "as GameObject" even though the call already returns the prefab's type. I want this cleaned up so the spawn code reads clearly and carries no pointless casts.

At present, when neither gameOver nor levelComplate is set, the spawn routine picks a random index into spawnPoints and stores that Transform in spawnhPoint. It then instantiates a random entry from enemy at that position and rotation and applies "as GameObject" to the result. The misspelling is cosmetic but distracting. The cast does nothing, because the generic Instantiate overload returns the same type as the prefab passed in. That holds as long as enemy is a GameObject array, which it probably is given how e is used, but I should confirm its declaration. If the cast were ever needed, "as" would quietly produce null rather than fail loudly.

I will rename the local to spawnPoint and drop the cast. I will make the same cast removal on the ragdoll Instantiate in EnemyMovement so the two files stay consistent. I am leaving the levelComplate field name alone, since renaming a member means checking every reference to it elsewhere in the project. No behaviour should change: the compiler confirms the types, and a quick play session should still spawn enemies parented under the manager and named "Enemy".